The purchase analysis form still calls several shared helpers by their old Sila-prefixed names: the connection-string resolver, branch scope, workspace theme colours, report frame, failure diagnostics and the purchase analysis service. Those helpers are moving to Velrato-prefixed names across the report forms, and this form has to follow so that it keeps compiling and stays consistent with its sibling forms. Nothing should change for the user. Loading, category fetch, change-band colouring, printing and error messages should all behave exactly as they do today. Helpers outside this rename keep their current names.

FrmPurchaseAnalysis uses a set of shared services through their Sila-prefixed class names. Cs() passes ConnectionString to SilaFinancialStatementsSchemaService.ResolveConnectionString. The request builder sets SheetCondition from SilaBranchScope.SheetCondition("BranchID"). The cell-styling handler picks WarningColor or SuccessColor from SilaWorkspaceThemeHelper depending on whether the amount is above zero, blends that colour into WindowColor at 0.2, and derives the text colour from the blended fill. The print path applies SilaReportFrame. Its catch block formats the status text through SilaFailureDiagnostics.CustomerFailureMessage. The frame title and the category load both go through SilaPurchaseAnalysisService.

The reason for the work is a naming move. These helper classes are taking a Velrato prefix, and the other report forms (FrmProjectVariance, FrmBranchReports, FrmBranch) are being updated the same way. The frame info type this form already builds, VelratoReportFrameInfo, carries the new prefix, so the file mixes the two prefixes today. Once the classes are renamed, the old references stop compiling. I'm pointing each call site at its Velrato counterpart: VelratoFinancialStatementsSchemaService, VelratoBranchScope, VelratoWorkspaceThemeHelper, VelratoReportFrame, VelratoFailureDiagnostics and VelratoPurchaseAnalysisService. Member names and arguments stay exactly as they are.

I could leave the call sites alone and add Imports aliases or thin forwarding classes under the old names. That would hide the move instead of finishing it, and the sibling forms are switching to the new names directly, so this form should too. I'm also not renaming every Sila-prefixed identifier in the file. SilaDimensionTags, SilaGridPrint, SilaDimensionUi, TelvaBexModule and the rest are outside this batch and keep their names. Touching them here would reach beyond the classes actually being moved, and would probably break the build if those types aren't renamed.

Behaviour must not change, so I'm checking a few places closely. The category load still resolves the connection string on the UI thread through Cs() and passes only resolvedConnection into Task.Run. The IsDisposed check after the await stays in place. The grid is still bound to EmptyResult before the slow load starts. In the colouring handler, the comparison stays strictly amount > 0D, which selects the warning colour. Zero is skipped earlier and stays unstyled. The blend factor stays 0.2F. All Arabic literals stay untouched: the default export file name, the title prefix and the user-history text. The print history entry is still written only after the preview closes without an exception.

After this file, I need to search the project for any remaining references to the six old class names, including designer files and shared modules. FrmSilaErrorDetails and SilaReportShellBinder appear in the sibling forms. They need a look to confirm whether they belong to this batch. From what the sibling forms show, they seem to keep their names for now.

Verification is mainly a clean build with no lingering Sila references to the renamed helpers. After that, a quick run of the form. Categories should populate after the empty grid appears. A positive change should show the warning band and a negative one the success band, each with readable text. Print preview should carry the report frame, with the title built from DimensionCaption of the shown dimension. A forced print failure should still put the customer failure message in StatusLabel.